Pages have no shared way to handle a network exception: each would need its own handling, and errors can go unreported or behave inconsistently. Menu-type lookup also has to keep working now that the event detail setting's menu list is no longer a plain array.

The menu lookup assigns `m_event_detail_setting.MenuSettings` straight into a `MenuInfo[]` local and loops over it. The settings class probably now exposes that as a list or other collection, so the assignment no longer fits. I'll convert it with `ToArray()` and leave the loop as it is. Iterating the collection directly would also work, but converting keeps the local's type and the change small, and the menu list is short enough that the copy costs nothing. An empty list still returns UNDEFINED. Only a null setting is guarded, though, so a null `MenuSettings` would still throw.

For network exceptions, the existing `OnCallbackFailedNetBase` is static and empty. I'm adding an instance callback that takes a `UrlRequest`, so it matches the callback shape. It starts `Co_CatchNetExceptionError` with `NetState.returnCode`, and it has to be an instance method because `StartCoroutine` needs the MonoBehaviour. I still need to check that the coroutine exists and that the page request sites are wired to this callback. Tests should pin down that the lookup returns the matching type or UNDEFINED, and that the callback starts the error flow with the current return code.